The app is being renamed from "Flickrlight" to "SLPhotos", but the UI tests still hard-code the old name. The embed-panel test expects badge image filenames with the "flickrlight" prefix, so it breaks once the name changes. The tests should check the layout and sizes, not the branding.

Right now the embed panel test looks for the full image path ending in flickrlight120x32.png with width 120 and height 32. After clicking rdoSmall it looks for flickrlight80x16.png with width 80 and height 16. The rename means those filenames will probably change, and the link test in another file already needs to switch from "click Flickrlight" to "click SLPhotos". I don't want to swap one brand string for another here. I'd rather split the large-badge assertion in two. The first checks the txtLinkText anchor to the user's sets page plus the Images/ path prefix. The second checks that the source ends in 120x32.png with the matching width and height. The small case shrinks to 80x16.png with its dimensions.

Together these still confirm that the link goes to the correct uid and that the size radio buttons change both the file and its attributes, whatever the name prefix is. The trade-off is that the two Contains calls no longer prove they match the same img tag. That is acceptable, because the view has only one badge. The initParams and 240x240 assertions are not affected by the rename and stay as they are.